The generated proxy classes for our Caché server classes no longer build against the current client library. Every generated method declares its return type before calling the server, and those declarations use type codes the library does not accept in that position. The proxies also disagree with each other: a void return is written one way in one class and differently in another. The classes should build again, keep calling the same server methods with the same arguments, and read each result back as the same .NET value (string, int, bool, status, binary, or nothing) as today.

Every proxy method here follows the same pattern. It sets `conn.GeneratedAssembly`, gets a `CacheMethodSignature` from `GetMtdSignature()`, calls `SetReturnType` with a `CacheTypeCode` member, adds the arguments with their by-reference flags, and calls either `CacheObject.RunClassMethodS` or `RunMethodS`. It then casts `mtd.ReturnValue` to a typed wrapper such as `CacheStringReturnValue`, `CacheIntReturnValue`, `CacheBooleanReturnValue`, `CacheStatusReturnValue` or `CacheBinaryReturnValue`. The only failing piece is the argument passed to `SetReturnType`.

The cause is probably that the client library's `SetReturnType` now takes its type identifiers from `ClientTypeId` rather than `CacheTypeCode`. The related classes point the same way. Void is spelled `VoidAsSysVoid` in this file, `Void` in one class, `Unknown` in another and `_Unknown` in a third. Integer is `Int` here but `Integer` in one class. Code that spells the same concept four ways is a strong hint these names don't line up with one real enumeration. I'll move every call to `ClientTypeId` so all the proxies describe return types in one shared vocabulary.

The mapping in this file is direct. Status becomes `tStatus`, Int becomes `tInt`, String becomes `tString`, Binary becomes `tBinary` and Boolean becomes `tBool`. The `%ComposeOid` and `DeleteTextFromId` class methods currently use `VoidAsSysVoid` and become `tVoid`. Those methods never read `ReturnValue`, so the void choice only has to satisfy the signature.

I considered switching the whole file to a different calling style, or adding a small helper that translates the old codes. I'm rejecting both. The rest of each method already matches what the library expects: the cast types, the `Add(value, byRef)` calls and the `finally` cleanup. Editing only the return-type argument keeps every method otherwise unchanged and keeps this file consistent with the other generated proxies getting the same edit. A translation layer would keep the inconsistent old names in use and hide exactly the mismatch that needs fixing.

Three cases need care. The first is the Boolean mapping on `IDKEYExists`, `MandantIdxExists` and `Renumber`: `tBool` has to yield a `CacheBooleanReturnValue`, or the existing casts throw at runtime rather than failing to compile. The second is the Binary-returning object getter for `ArtikelGetObject`, which still has to come back as `CacheBinaryReturnValue`. The third is the `Int` methods such as `GetMandantnr`, `GetNextFreeCode`, `GetPosNrById` and `%IsA`, which still cast to `CacheIntReturnValue`. The by-reference outputs on the delete-extent methods (`deletecount`, `instancecount`) are untouched. Beyond this file, the other proxies need the same substitution, including `tDecimal` for decimal properties. Two classes also remove their `PropertyInfo` alias, and another has an array-of-strings property that needs the two-argument form with the array object type id and `tString`. Any remaining generated class should be checked for leftover `CacheTypeCode` uses.

The first test is that the project compiles with no `CacheTypeCode` left in any `SetReturnType` call. Against a server, a test should call one method per return kind and check both that the cast succeeds and that the value is right. That means a status method like `%SaveIndices`, a string getter like `GetMandName`, an int method like `GetNextFreeCode`, a boolean method like `IDKEYExists`, the binary object getter, and a void method like `%ComposeOid`, which should simply complete without error. A round trip through `%DeleteExtent` should also confirm that the by-reference counts still come back filled in.